The EMapCamCoverage project still depends on outside namespaces (emapSubForms, EMap0CamConfig, ACE) for some shared names, so it cannot build on its own. It should compile without them, with its own definitions for the camera-channel key and the XML names used to save the last map location (street, city, state index, zip).

The constants class in EMapCamCoverage imports emapSubForms. Other files import EMap0CamConfig and ACE. I want the project to stand alone. The strings it needs from outside are probably the camera channel key and the XML element names for remembering the last map location. So I'm defining them next to the existing file-name constants as static read-only properties: "Channel", "LastMapLocation", "Street", "City", "StateIndex" and "Zip". That matches the style already used there. I'm not pointing at some other shared assembly, because that would keep the dependency I'm trying to remove.

These names end up in saved XML and keys. They sit just above the "Do not touch after initial version released" marker, so their values have to match whatever existing saved files already use. I'll check any remaining callers that read them from the old namespaces. Other types that probably came from those libraries also need local versions. One is the outline text control, and another is the device combo item. A test should pin down the device item label, "Camera #3", and the empty type name when the type is None.